Several test classes in the Talon app tests each carry their own copy of the reflection code that builds the program's service container, done the way Main does it through Program.CreateHostBuilder, and stores it in Program.ServiceProvider. The copies differ slightly in form and each needs the Hosting and Reflection usings. The wanted outcome is one shared way for tests to get the program's container. Tests should also be able to swap in a fresh container of their own for a while and then restore the earlier one, so a test can get its own project singleton.

Today this file has a private ProgramServices helper. It looks up Talon.Program by name, reads its static ServiceProvider property, and if the property is null it invokes the non-public static CreateHostBuilder, builds the host and stores its Services. The same logic appears inline in the update-check test, in StartMainWindow, in the radar test and in StartProgramServices in the settings tests. One place even repeats the whole lookup chain just to resolve IProject. The behaviour is the same everywhere: build once, lazily, and share it. That sharing is why the tests here reset the IProject singleton with SetProjectDirectory(null, false) before opening the main window.

I'm putting this logic in the shared test helpers file as an internal sealed ProgramContainer. A static Shared() keeps the existing build-once behaviour, so every call site can switch over without changing what it does. Beside it, constructing an instance builds a new container and makes it Program.ServiceProvider, and Dispose puts back whatever value was there before. That lets a later test get an isolated project singleton without disturbing the shared one. I'm going with a disposable scope rather than a reset method because restoring the previous value keeps tests that run afterwards working against the same container they would otherwise see. The PropertyInfo is cached once, and Build reaches CreateHostBuilder through its DeclaringType.

In this file, every ProgramServices() call becomes ProgramContainer.Shared(). The helper goes away, along with the Hosting using. I'm leaving the SetProjectDirectory resets in place, because Shared still hands out the same singleton. A test of the new type should check that disposing an instance restores the previous provider, and that Shared returns the same provider on repeated calls.